The screen dump lists each active label and clickable object, but it gives no toggle state. Anyone driving the game through it cannot tell whether a checkbox such as music or easy control is on without a separate lookup. Each toggle's on/off state should appear in the dump next to its path.

Screen() starts with the scene name, then calls Print, which walks the tree in order. For each node, Print adds a "label:" line with the text (newlines become " / "), a "click:" line with the path if Clickable(go) is true, and then recurses into the children. A toggle like chkBGM therefore appears only as a clickable path, and its checked state is invisible. I plan to read the UIToggle component on each node and emit a "toggle: on/off" line right after its click line. That keeps the state next to the path it belongs to and keeps tree order intact, which is better than a separate toggle section at the end. A toggle that is not clickable still gets its line. I will also update the comment on Screen().

Tests could read GameObject.Find(...).GetComponent<UIToggle>().value directly, but the dump is what a person reads. A test should turn chkBGM off in settings and check that the dump shows "toggle: off" right after that toggle's click line.